The advanced fishing target popup no longer fits the rest of the game code. It still resolves its services (fishing event data, UI service, tables, player items) through the panel's own container, while the rest of the UI uses the shared game context. Its countdown also uses the collecting-target end time as if it were already the time left, so the timer length and the displayed remaining time are wrong. The popup should build cleanly, count down to the real end of the collecting target, and close itself when that time is reached.

In Awake and in the data setup, the panel calls container.Resolve for FishingEventData, IUIService, Tables and PlayerItemData. Other UI pieces such as the turntable slot, the 1A2 pack item and the home buttons resolve everything through GContext.container. Switching this panel to GContext.container is probably needed because the base-panel container is no longer the way to reach services. I'll check that GContext is reachable from this file, but no other part of Awake or the setup needs to change.

SetEndTime is the real bug. It reads GetCollectingTargetEndTime().TotalSeconds to size the timer, and reads the same value on every tick for the Days/Hours/Minutes/Seconds shown. That only works if the call returns a duration. It returns the moment the target ends. So I subtract the current offset-adjusted time, ZZTimeHelper.UtcNow().UtcNowOffset(), in both places: once for the timer length and again on each update. I could count down from the first value using elapsed instead, but working the time left out from the clock on every tick keeps the label tied to the real end time. It also stays correct if the clock offset changes while the popup is open. On completion the popup still destroys FishingTargetPopupPanel through UIManager.

One edge case still needs a look. If the end time has already passed when the popup opens, the seconds value is negative. I'm not sure what AttachTimer does with that, and the label would show negative parts. A test should open the popup with an end time a known distance from the offset-adjusted now. It should check that the first label shows that gap, that the label goes down on each tick, and that the panel closes when the end time is reached.